The accumulator that sums each written row's TThue before it is handed to Allocate is named lineVatAmount. That name reads like a single line's tax, not a running total, and it sits awkwardly beside totalVatAmount and totalDiscountAmount. Please rename it so it is clearly the total of the per-line VAT. Behaviour must not change, and it should be easier to tell apart from the invoice-level VAT during review.

Right now the method declares a decimal, lineVatAmount, starting at 0. Inside the loop over the HHDVu nodes it adds each written row's tienThue, next to the row being added to rows. After the loop, when invoiceAmount is non-zero, it passes that sum to Allocate as the line tax total, alongside totalVatAmount. The comment above the declaration already calls it an accumulator of per-line TThue, but the name suggests one line's amount. Reading the Allocate call, it is easy to confuse with per-row data or with the invoice VAT. Renaming it to totalLineVat matches how it is used and sits well beside the other total names.

The variable has three uses in this method: the declaration, the += in the loop, and the Allocate argument. All three need the new name together. It is a local, so nothing outside the method can depend on it, and no other file changes. I'm keeping the comment, since it still describes the value correctly. I'm not changing types, argument order or where the sum happens. No new test is needed, but existing allocation tests should still pass unchanged, confirming that the line VAT sum passed to Allocate is the same.